The first cycle's charge end point capacity is wrong. With discharge 5 and charge 6, the plot puts the charge end at 11 instead of 1. The first cycle should net the charge against the discharge, so the curves start at the right level.

When LastCycle is null, the code anchors DischargeEndPointCapacity at -DischargeCapacity and then computes ChargeEndPointCapacity as ChargeCapacity minus that negative value. Subtracting a negative adds the discharge back, so discharge 5 and charge 6 give 11. The charge actually starts from -5 and climbs 6, which should land at 1. The comment over the block even records the wrong result as if it were intended. The fix is to add the negative discharge end to the charge. I keep the discharge anchor as it is, so the first cycle still starts at -DischargeCapacity. Slippage for this cycle stays zero.

The later-cycle branch chains from the previous ChargeEndPointCapacity. I don't touch it here, though it probably deserves a look to confirm its sign convention matches. Both comments need rewording to describe the addition and to give the corrected example value. A test should build a first cycle with discharge 5 and charge 6 and assert a discharge end of -5 and a charge end of 1. It should also cover equal charge and discharge, which should give a charge end of 0.